The scheduled maintenance runner does not agree with the maintenance policy on what to call the kinds of maintenance. The policy now answers defragment, retrim or unavailable, but the runner still compares against older names for the HDD and SSD cases. The callers across the app do not use one naming scheme, so the project no longer builds consistently. Scheduled runs should pick their operation label, analysis path, final read mode and verification step from the policy's current answer. An HDD should still get defragmentation and a TRIM-capable SSD should still get retrim.

Right now `ScheduleRunner` asks `MaintenancePolicy.For(plan.Media)` for the maintenance kind and rejects `MaintenanceKind.Unavailable` with the policy's reason. After that it compares the kind against `MaintenanceKind.SsdTrim` and `MaintenanceKind.HddDefragment`. The policy's switch only ever returns `Defragment`, `Retrim` or `Unavailable`. Other callers have drifted too. The details window checks for `SsdMaintenance`, and the schedule store and main window check for `None`. So the enum probably has only the three policy names now, and every caller that uses another name breaks the build. The cause is naming drift. The logic itself is fine.

The fix is to make each comparison use the name the policy actually returns. I could add aliases to the enum, or keep the old names and map them onto the new ones. That would leave two spellings for the same decision, and that is the kind of drift that caused this. In this file there are six places to change. The operation label is "Scheduled SSD optimization (TRIM)" versus "Scheduled HDD defragmentation". The HDD-only analysis branch is the one that sets prepared. The SSD re-check after re-preparing throws "The SSD identity or maintenance support changed. No task started." when the volume name differs or the kind is no longer retrim. The verifying phase text depends on the kind. The boolean passed to the final `disk.Read` and the HDD-only verification block both check for defragment. Each one maps directly: `HddDefragment` becomes `Defragment` and `SsdTrim` becomes `Retrim`, so behaviour should not change.

There is one edge case to keep in mind. Before the change, anything that was not the old HDD name fell into the SSD side of the verifying-phase ternary. After it, anything that is not `Defragment` does the same. `Unavailable` is thrown out earlier, so only `Retrim` reaches those branches in practice. The re-check after `OptimizationPlanner.Prepare` matters in the same way. An SSD that stops reporting TRIM on every disk now resolves to `Unavailable`, and it has to fail that check rather than carry on. The other callers need the same treatment: `ScheduleStore` and `MainWindow` should compare against `Unavailable`, and `DetailsWindow` against `Retrim`. I should also search the rest of the project for any leftover old member names.

Tests should pin down the policy mapping. An HDD with at least one disk gives `Defragment`. An SSD where every disk reports TRIM gives `Retrim`. An SSD with any disk lacking TRIM, a null media, an empty disk list, or mixed, virtual or storage class memory media gives `Unavailable`. For the runner, it is worth checking that an HDD plan gets the defragmentation label and passes true to the final read, and that a retrim plan gets the TRIM label and passes false.